The calvaTec data-structures code no longer builds against the current versions of the libraries it uses. Namespace imports point at what are now static classes. Named arguments use parameter names that no longer exist. Parser modes and enum members have been renamed. The partial class gmObjectBase declares some members twice across its files, and subclasses cannot override the interactive-state and linked-object accessors. The code needs to compile cleanly again while keeping its behaviour the same: the volume export, formula-based quantities, pos-flag display and billing assignment should work as before.

The volume export loop in gmObjectBase builds a VolumeObject3DStorageItem for each volume object. It calls getDA11Formula91 with a named boolean, evaluates the resulting formula with Parser.TryEvaluate after stripping the ".1m" marker, and rounds the quantity to three decimals. Three accessors sit at the end of the class: GetInteractiveObjectState, GetLinkedObjects and GetObjectLinks. Each returns an empty sequence when there is no internal line. None of this compiles now. The named arguments isExportable and bAbsolute do not match the current parameter names. Parser.Mode.RTL3 is not a valid mode. The imports of talbeNia.filterFramework and jaldavex.UndoBaseSolution are written as namespace imports, but both are types whose members the code uses unqualified.

The fixes are mostly mechanical. I make those two imports `using static`, and do the same in the sibling files for solvino.Einheiten, selbeLor.objectIdentityFramework and galnono.CoordinateSystemTool. I rename the named arguments to isVisible and createComment, and switch the parser to Parser.Mode.Normal. Keeping named arguments, rather than dropping to positional ones, keeps the boolean's meaning readable at the call site. Still, I need to confirm that isVisible: false and createComment: false really express what the old call meant. A renamed parameter can carry a different meaning, and I don't want to quietly change what gets exported or commented.

The partial class also carries a second GetInteractiveObjectState, a nullable variant inside an IInteractiveObjectStateAccess region in another file. I remove that duplicate and keep a single implementation here. I mark the three accessors virtual rather than adding `new` members elsewhere, probably because derived object types need to supply their own states and links. I still need to check which subclasses actually override them and that their signatures match.

The other files need the same kind of alignment with renamed enum members. DisplayOption uses Yes and No. The Einheit units become d, h, wo and pau. BillingCriteriaType uses Kostentraeger and Ort. YesNoDef.ja and the German UserDefinedFormulaVariable names also change. The mapping that turns DisplayOption.No into DisplayPosflagDef.No must keep its old semantics: hide becomes No, and everything else becomes Yes. The area calculation in another file also moves its parser mode to Normal, and its unused dFLaeche local goes away.

The riskiest point is the parser mode. If Normal evaluates these formulas differently from the old modes, quantities shift without any error. When evaluation fails, the quantity stays 0 in the export path, but the area path uses whatever value is left in `a`. A test should pin down the evaluated and rounded quantity for a typical DA11 formula that contains the ".1m" marker, and the pos-flag mapping for No versus Yes. It should also check that an object without an internal line yields empty sequences from all three accessors, including through a subclass override.